The effect overlay type is still called `az`, and that tells a reader nothing. Tests such as the one checking a character who is struck down and revived have to count active overlay effects through this opaque name. Give it a descriptive name so the tests and callers read clearly.

Right now the character test clears `az.active` before handing the -16 packet. It then asserts that exactly one entry is in `az.active`, so the revive or death handling spawns one visual overlay. The same class shows up in the fight, world scene and effect factory code, all through `az`. The name gives no hint that it holds the running and finished screen effects. I'm renaming the type to `EffectOverlay`. That fits how it is used: it is built with an id, a position, a loop count, a direction, an optional character target and a fly flag. Other short-named types are getting the same treatment, for example `ax` to `MapEffects`, `fb` to `ContactEntry`, `cp` to `StatusIcon` and `dt` to `SmallImages`.

This is a pure rename, so nothing about behaviour may change. The static `active` and `finished` lists keep their names and members. `EffectFactory.Create` and `PacketSender.AddEffect`/`AddCharacterEffect` only need their references updated. In this test I change just the two references. The assertions stay as they are: status 1, Hp 400, Mp 200, position (60, 216), a cleared walk destination, the skill bar re-enabled and one active overlay. Every other place that uses the type still needs a search, so the build stays clean.